The purchasing search list ignores the search criteria that are passed in. Filtering by code, name or id still returns every purchasing record, and the list does not agree with the count that uses the same criteria. Searches should return only matching rows, and a null criteria should still return everything.

The method that runs syBa_spPurchasingSearchList sets the command type and text, then opens the connection and reads the results. It never passes anything from purchasingCriteria to the procedure, so the procedure always runs with its defaults and returns the whole list. The comment points out that SelectCountForGetList already passes search parameters, so a paged count and the list can disagree. I'll pass the same parameters here, built in the same way as the count, so both calls filter alike.

When the criteria is null, I add no parameters, which keeps the current behaviour of getting all rows. I add @code and @name only when they are non-empty, so an empty string stays "no filter" and does not become a match on "". I always add @id from mId when criteria is present. I should check that the stored procedure treats the default mId value as "any". Tests should cover a null criteria returning everything, a code-only search and a name-only search, each checked against the count result.